When a text corpus spans several data streams, reading is not reliable. A short stream can be read to its end, and the next one begun, before buffering for it has fully started. The stream index can then end up wrong, so a stream may be read twice or skipped. Each finished stream's reader is also left open, which holds handles. After an error, a later index notification may not start a new worker. Every stream should be read exactly once, in order, and closed when done.

ProcessNextDataStream sets up bufferedWindowReadOnlyStream and streamReader, builds its state text from dataStreamToProcess, calls StartBuffering with ReadIndexAvailableCallBackMethod, and only then increments dataStreamToProcess. The callback can queue DoWork at once. For a tiny stream, DoWork can reach a null line, clear isWorking and call ProcessNextDataStream again while the outer StartBuffering call has not returned yet. That inner call still sees the old index and reopens the same stream. Then both calls increment, so a later stream gets skipped. I move the increment to just before StartBuffering, after the state text is built, so the text still shows this stream's own position. I also set dataStreamToProcess to 0 explicitly in the constructor so its starting value is plain to read. At end of stream, DoWork drops streamReader without closing it. I dispose it there before moving on, which probably also closes the buffered stream beneath it; that still needs checking.

ReportError clears isWorking without a lock. The index notification checks and sets that flag under lockObject, so I clear it under the same lock, and a later notification then sees it and can start a new worker. The end-of-stream path still clears the flag without the lock, and I want to look at that separately.

A test should feed several one-line streams and check that each line is parsed exactly once, in order. It should also check that after an error, a later notification leads to further reads.